In the mosaic-building code, the accumulator that collects the pairwise 2D homography matrices is called `tupleF` and the tuple that receives the mosaic output matrices is called `tupleT`. These names read almost exactly like the input tuples `TupleF` and `TupleT`, so it is easy to pass the wrong one to `GenProjectiveMosaic`. Give both locals names that say what they hold, with no change in behaviour.

Right now the loop over `iLength` image pairs appends each 9-value `homMat2D` to a local `tupleF`, disposing the old tuple after each concat. When the count reaches `iLength * 9`, it calls `GenProjectiveMosaic` with `TupleF, TupleT, tupleF` and writes the output matrices into `tupleT`. So `TupleF` and `tupleF` sit side by side in one argument list and differ only in case, as do `TupleT` and `tupleT`. That is the hazard. Nothing is broken today, but one slip in a later edit would pass the image-index tuple where the matrices belong, and it would still compile.

I'll rename the accumulator to `homMatrices2D` and the output to `mosaicMatrices2D`, matching what the operator calls those parameters. I'm keeping the concat-then-dispose-then-reassign pattern and naming the temporary `homMatrices2DNew`. The `iLength * 9` completeness check and the call's argument order stay exactly as they are. I'm not touching `TupleF`/`TupleT` themselves, since their names probably come from the caller. This is purely a rename, so I need to update every use of the two locals in the method: the declarations, the concat block, the length check and the mosaic call. Any later reads of `tupleT` or `tupleF` further down the method still need a look. A test only needs to confirm the mosaic output is unchanged for a known set of line images.